The shape renderers call accessors on the shape with numbered, meaningless names (method_40, method_38, method_42, method_13 and so on). Every drawing routine has to be decoded by working out which number means which flip axis, offset or bounds. This makes flip, rotation, list box and comment-arrow code hard to review or change safely. Give these accessors names that say what they return, and update every renderer that uses them. Rendering must stay exactly the same: no change in logic, arguments or output for any shape type.

The rendering code reads shape state through accessors whose names say nothing. The comment-arrow code translates the graphics by method_13 on the x axis and method_15 on the y axis, and builds arrow endpoints from method_42().Width and .Height. The rotation code builds a matrix with method_40 in the x-scale slot and method_38 in the y-scale slot. It negates the rotation when exactly one of them is true. The list box loop starts at method_34, walks method_33 by index and Count, and compares entries of method_35 with the current index. Check boxes and radio buttons branch on method_31, and text drawing passes method_25 into the orientation parameter of DrawShapeText. The logic is sound. The names hide it.

How each call site uses a value tells me what it holds, so I can name each one from that use. The matrix slots show that method_40 is the horizontal flip and method_38 the vertical flip: IsFlippedHorizontally and IsFlippedVertically. method_13 and method_15 feed TranslateTransform's x and y, so they become GetOffsetX and GetOffsetY. method_42 returns a rectangle that stands in when GetBounds has zero width or height, and it supplies the frame for image-style outlines, so I call it GetImageBounds. method_33, method_34 and method_35 become GetItems, GetTopIndex and GetSelectedItems. method_31 becomes GetCheckState, method_25 becomes GetTextOrientation, and method_19, which stores the created path on the shape, becomes SetOutline. imethod_2 is the one I am least sure of. When it is true and the rotation is between 45 and 135 or between 225 and 315 degrees, the rotation centre is taken with X and Y swapped. I name it IsChanged, which is a loose fit, and I may revisit it once I know what sets it.

I could add comments at each call site, or add well-named wrappers that forward to the numbered methods. Both leave two names for one thing, and the wrappers add indirection without removing the confusion. Renaming the definitions and every caller in one pass keeps a single name and lets the compiler find every use I miss. Any reference I forget will fail to build.

The scope has to stay tight. Fields such as bool_4, bool_6, int_10 and short_0, and enum members like CheckState.const_1 and TextAlignment.const_7, stay as they are for now. Renaming them too would make this harder to verify, and their meaning is less clear from use. Each call keeps its arguments, order and surrounding expressions exactly. That matters most where the same accessor appears several times in one expression, like the flip matrix or the scrollbar thumb sizing. Replacing method_40 with the vertical name there would quietly swap axes.

The change goes beyond this file. The shape class, and probably the interface that declares imethod_2, must carry the new names. The main ShapeRenderer's flip, ribbon and rotate-around-centre paths use the same accessors. So do the connector renderers' int_10 mirror transforms, their pad adjustments and their text calls. If imethod_2 belongs to an interface, every implementer needs the rename, and I still need to check for other implementers or reflection-based callers.

Since no behaviour should change, tests should pin down output rather than names. The build must succeed with no reference left to the old identifiers. Rendering comparisons should cover a shape flipped on each axis and on both, a rotation of 270 with no flips, ribbons with and without a vertical flip, and a list box scrolled past its first item with a selection. They should also cover a comment arrow in each quadrant relative to its cell, and check box states. Each should produce images identical to before.